The StoryIntro scene builder writes its own copy of the intro story lines ("We need resources", "The Stargen" and the rest) into IntroControl. The builder should stop supplying the script, so the intro text is defined in one place rather than duplicated in scene setup.

Today MenuScenes wires up IntroControl in a few ways. It sets storyText and mainCamera, assigns scene1 through scene3 from stops, and also gives control.script a fresh List<string> of seven hard-coded lines. That list is the only reason the file imports System.Collections.Generic. Keeping story copy in the builder means editing the intro requires touching scene construction code, and whatever IntroControl holds for itself gets overwritten. I'm dropping the assignment and the now-unused using. Trimming the list in place would not fix the duplication. The same cleanup spirit shows in the level GUI builder, where the Rate Panel goes away alongside this.

What I still need to check is IntroControl itself. After this, the script has to come from somewhere, probably a default on the component or its own data. If the field ends up null or empty, the intro may break or show nothing. A test should build the StoryIntro scene and confirm that IntroControl runs through a non-empty script with the camera stops still bound.